The mobile app no longer builds against the current Solletia stock library. Several enum members used in the stock card helpers were renamed there: guarantee period units, discount apply modes, and price calculation types. The helpers that turn these values into localized text for warranty, sales discount and selling-price creation now point at names that no longer exist. Other parts of the app break in the same way. The app needs to compile again, and each helper must keep giving the same localized label for each value as before, so stock card screens still read correctly.

The helper has three switch statements that turn library enums into display text. The warranty switch handles `StockCard.enm_GuaranteePeriodUnit` with the members Unspecified, Day, Month, Year and lifetime. Day, Month and Year build a count plus a word. The word is chosen by whether `PeriodValue` is greater than 1 and less than 6. Lifetime ignores the value. The sales discount switch handles `StockCardPriceInfo.enm_DiscountApplyMode` with Always, Ask and Never. The selling-price switch handles `enm_PriceCalculationType` with FixedPrice, MarkupValue, MarkupPercentage and RecomendedPrice. The library now spells many of these members differently, so the file no longer compiles.

The cause is outside this file: the library's enums were renamed. As far as I can tell the meanings did not change, only the spellings. Unspecified becomes None, Day/Month/Year become Days/Months/Years, and lifetime becomes Life_Guarantee. Always and Never become Allow and Disallow, and Ask stays the same. The price types gain underscores: Fixed_Price, Markup_Value, Markup_Percentage. RecomendedPrice keeps its spelling, so that case stays as it is. I should confirm each new name against the library's definitions. For the pairs that changed meaning-words, such as Always→Allow and Never→Disallow, I should also check the numeric values, so I know the old resource mapping still fits.

I'll rename the case labels in place and leave every resource string and every branch body alone. I could switch on the underlying integers or map through the enum names as strings, and that would protect against the next rename. But it would hide real meaning changes and lose the compile-time check, which is what exposed this problem in the first place. Keeping the typed case labels means a future rename fails loudly again, and that is what I want. The default branches stay, so any value the library adds later still ends up in the fallback label, not an exception.

Other files need the same treatment, and they are part of the same job. `ReceiveNote.enm_HasAmountStockIn.None` becomes No. `SearchSettings` is now referenced through `using static`, which probably means it became a type rather than a namespace. `enm_EventIDs.CustomException` and `deb_LevelType` are used in error-tracking calls. I'll replace those with the plain integers that the nearby calls already pass: 3 for navigation errors, and 1 or 2 for levels. I still need to check whether those enums still exist under some other name, and if so, whether their values match. Further call sites probably exist across the project, and the compiler will list them.

A test should pin down the mapping for each member of the three enums to its resource key, so a silent swap such as Allow vs. Disallow is caught. For the day and month wording, it should cover the boundaries the conditions use. A `PeriodValue` of 1 or less gives the singular. From 2 through 5 it gives the "less" form. At 6 and above it gives the plural. Life_Guarantee should return the lifetime label whatever the value is. The None unit and any unknown unit should give the not-specified label.